After I create or edit a template in the popup and close it, the list shows the new template. As soon as I type in the name filter, or click Active again, it disappears because the results come from an older copy of the data. Clicking All can also show an outdated list. Once the popup closes, filtering and switching views should work on what the server now holds, so a template just saved can still be found by name.

Right now PopupVisibilityChanged fetches active templates through FilterActiveTemplatesAsync and writes them only into _emailTemplates. The Active branch of FilterTemplatesAsync does not go to the server. It filters _emailTemplatesActive, the snapshot taken in OnInitializedAsync, on IsDeleted being false and on a case-insensitive substring match of _templateName. Any template created in the popup is missing from that snapshot, so the next name filter drops it even when the name matches. The cached all list has the same staleness. The simplest fix is to refresh the caches at the one place where data is reloaded after the popup. I don't want to send every Active filter to the server, because the in-memory snapshot is deliberate.

In PopupVisibilityChanged I will set _emailTemplatesActive to a deep copy of the freshly loaded _emailTemplates, using DeepCopy.CloneJson, so later edits to the displayed items don't leak into the snapshot. I will also reset _emailTemplatesAll to an empty list. The next All click probably refetches when that cache is empty, but I still need to check that branch. The deleted cache stays as it is, and I'll update the doc comment to say exactly that. Name and tag filters are still not reapplied on close. The test should save a new template through the popup, confirm it appears, type part of its name into the filter, and assert it is still listed.